On the title screen, the Facebook and guest login buttons and the back key are gated on the quiz's general busy state, so they can ignore the player at times when nothing visible is in the way. Taps on the login buttons should work whenever no message or loading popup covers them. The back key should offer to quit except while a screen transition is running. A failed guest sign-in's Retry should still retry.

Right now LoginFacebook and PlayAsGuest return early when Quiz.busy is set, and the Escape handler in the update loop also needs !Quiz.busy before it shows the "quityesno" popup. Quiz.busy probably covers more than the player can see, such as background work, so it is the wrong guard for input. What matters for taps is whether a popup covers the buttons, so the login handlers should check ConnectionManager.instance.popupIsVisible instead. For the back key I keep the popupIsVisible check and swap busy for Quiz.inTransition, because quitting mid-transition is the case to block. The resume check that calls ShowLoginButtons keeps its Quiz.busy condition. That is about when the buttons appear, not about input.

There is one catch. The guest error popup passes PlayAsGuest as its Retry action. With the new guard, Retry could run while the popup still counts as visible, and then it would do nothing. I can't assume the popup closes before its callback fires. So I move the actual sign-in call into a private GuestSignIn. PlayAsGuest calls it only when no popup is up, and Retry calls it directly. The test host's Tap also needs to find a Button by its label text, so tests can press login buttons by name. Tests should check four things. A guest tap with no popup signs in. A tap while a popup is visible is ignored. Retry after a failure tries again. Escape shows the quit prompt while busy but not while in transition.